The group 23 chaining code, and its sibling groups, uses the hotkey ID constants (HOTKEY_ID_11Start through HOTKEY_ID_28Start) as if they were batch numbers. Reading it, one has to know that HOTKEY_ID_11Start happens to equal 17, HOTKEY_ID_17Start equals 23, and so on, which makes the dispatch hard to follow and easy to break. If anyone renumbers a hotkey, the batch chaining and the start-list bookkeeping quietly change too. The wanted outcome is that each group's own number and the "next batch" choice (value N runs batch N, for 1 to 40) read plainly and no longer depend on hotkey IDs, with behaviour unchanged.

In the group 23 branch, the code copies the interval settings into _IntervalDecimal_ and _IntervalDecimal2_. It then adds HOTKEY_ID_17Start to __StartList_ unless it is already present. After that it compares processNumber against a chain of values to pick the next NextGnn call. Batches 1 to 16 and 26 to 31 use plain numbers. Batches 17 to 25 use HOTKEY_ID_11Start to HOTKEY_ID_19Start, and batches 32 to 40 use HOTKEY_ID_20Start to HOTKEY_ID_28Start. Comments in sibling groups already admit the mismatch, for example "HOTKEY_ID_11Start is 17". Those comments exist only to explain the indirection.

The root problem is that two unrelated concepts share one set of names. A hotkey ID is whatever the hotkey registration needs. A batch number is the position a group holds in the schedule. Because the constants' values line up with the batch numbers, the code works today, but only by coincidence. The start list makes this worse. Other groups look for specific numbers, for instance the group 36 code checks __StartList_.IndexOf for its number and pushes -36. If HOTKEY_ID_17Start ever held something other than 23, group 23 would record the wrong entry and the marker logic would misfire.

I could declare a new set of batch-number constants, but the names would just restate the digits they hold, for example one that equals 23. Literals match the style the branch already uses for 1 to 16 and 26 to 31, and they make "value N calls NextGN" obvious. I will use 23 for this group's own start-list entry. I will not touch the hotkey constants themselves. They probably still drive hotkey registration elsewhere, and that use needs a look before anyone considers removing them.

Each literal must equal the constant it replaces, so nothing changes at run time. That holds only if the old values really are 17 to 25 and 32 to 40 in order, and I will confirm that against the declarations. Values that match no branch still chain to nothing, as the existing comment says. The same edit has to go into every other group's selector and start-list line, including the switch-based ones, and the comments that explained the constants should shrink accordingly.

A test should drive the selector with every value from 1 to 40 and check that exactly NextGN runs. It should check that a value outside that range queues nothing. It should also run the group twice and assert that __StartList_ holds 23 exactly once, so the idempotent add and the interplay with marker checks like the -36 one stay intact.